When the game posts a tournament score, the player is placed on that tournament's leaderboard even if they never entered it. Just opening or looking at another board can put them on it. Scores should reach a leaderboard only for tournaments the player has actually entered.

Right now PostScore takes the entry from GetRankedEntry, sends Mode.GetScore() to LeaderboardsManager under that entry's leaderboard id, and marks HasNewScore, all without checking anything. So any path that reaches PostScore for a tournament the player is only viewing registers them on that board. The entry already exposes IsEntered. The simplest fix is to guard both the post and the HasNewScore flag on it. That keeps the rule in one place, and callers don't each need to filter. Skipping HasNewScore as well matters, because otherwise the UI would flag a "new score" that was never sent.

GetRankedEntry's null case is left alone. PostScore already dereferences the entry unconditionally, so callers probably only reach it with an entry present. The tournament tests should pin down two things. First, refreshing a board before entering leaves the server's ranked scores empty. Second, once entered, the better of the board score and the local score is kept.